The test actor-scene host starts the program's device services on free ports but discards which ports it got. A scene-view test needs to point a simulated device rack at those services, so the host should expose the receiver and remote-API endpoints once started.

Right now Start signs in to the backend, then awaits SimulatedDesk.StartDeviceServicesOnFreePorts and throws its result away. Because the ports are free ones picked at run time, nothing outside that call can know where the data receiver or the remote API is listening. The new context-menu test wants to build a SimulatedDeviceRack from a specification plus those two endpoints, so it has no way to connect. The simplest fix is to keep what the call returns. I'll store it in a read-only property, a tuple of receiver and remoteApi IPEndPoints, with a private setter assigned inside Start.

I'd rather not pick fixed ports in the test. That could collide, and it would duplicate what the free-port helper already does. The property stays at its default until Start has run, so callers must start the host first. I still need to check that the helper really returns that tuple shape, probably in that order. The D2 test pins this down: the rack's live input must show up and report IsDataReceiverLive.